Two stats on a character, block rate and fist damage bonus, do not behave like the other stats. They are not cleared when a character state is reset. They are not carried over when one state is copied from another. They are not summed when effects are added together. As a result, buffs, items or melee effects that grant block rate or fist damage have no effect on the totals, and stale values can linger. Separately, the combined effect objects built from a character's active effects and melee effects come out with no tag list, so code that reads or adds tags on them can fail. Every stat should reset, copy and accumulate consistently, and the combined effects should always carry a usable, empty tag list.

CharacterState keeps three parallel field-by-field routines. One resets every stat to zero. One copies every stat from another instance. Add accumulates every stat from another instance. Each one lists blockAmout, blockChance, blockReflection, dodgeChance and damageReflection together, and axe, piercing and spear damage bonuses together, but blockRate and fistDamageBonus are missing from all three. So whatever value these two fields hold is never cleared, never copied and never summed. When GetTotalEffect or GetTotalMeleeEffect folds the effect or meleeEffect lists into a fresh CharacterState through Add, any block rate or fist damage from those effects is silently dropped.

The fix that matches the existing style is to add blockRate and fistDamageBonus to each routine, right next to their siblings. I set them to 0.0f in the reset routine, assign them in the copy routine and use += in Add. I considered reflection-based copying and summing to avoid this class of omission, but it would change how every other field behaves and cost performance in code that probably runs often, so I keep the explicit lists.

GetTotalEffect and GetTotalMeleeEffect start from new CharacterState(), and the tags list on that object is probably left unset by default. I don't know whether Add merges tags. Even so, callers that inspect or append tags on the result should not hit a null, so I give both aggregates an empty list right after construction. Other fields that were added later may have the same gap, so the rest of the routines are worth a look. A test should fold two effects carrying blockRate and fistDamageBonus and assert the summed totals. It should also check that reset zeroes both fields, that copying preserves them, and that both aggregate methods return a non-null tags list even when the effect lists are empty.